When a flare is fired at an infrared missile, the missile renames its target to the flare but keeps flying as before. It only goes away seconds later. The decoy should actually pull the missile in so it blows up at the flare while the flare still burns, and the alarm should clear. Missile shots should also be aimed correctly when the launcher sits far from the world origin.

In the decoy test the current assertions only check that `missile.target` has become "Flare(Clone)" and that the alarm is still up, then wait six more seconds for the missile to vanish. That shows the decoy only half works. A FakeTarget collision sets `target`, but the steering probably reads `new_target`, which still points at the old goal. So the missile also has to take the flare as `new_target`. Then it should reach the flare and explode within the same 2.5 seconds. I will make the test assert that the missile is gone and exactly one FakeTarget is still present, with `AlarmFlag` back at 0. The detonation handler also needs to add its blast sphere only on the first collision, since a missile brushing the flare may collide more than once.

For the launch test, I will move the hero, `Camera_` and `AIM` 8000 units along x, and the target with them. That way the no-target shot's velocity has to be checked as a 300-long vector in a computed direction, within 0.1, not as the origin-friendly V(0, 0, 300). The targeted shot must still point along V(100, 10, 100) relative to the launcher. This probably catches aim logic that only works near the origin. The placeholder objects that `New_Shot` creates also need a look, so they don't linger in the scene.